The gun information screen subscribes to the static Google IAB purchase-succeeded event when it wakes. Only its Quit path unsubscribes. If the object is destroyed any other way, such as by a scene change, the static event keeps a reference to the dead object and can still call its handler. It should detach however it is destroyed.

Right now Awake adds AndroidPurchaseSucceededEvent to GoogleIABManager.purchaseSucceededEvent. Only the Quit path takes it off again, and the comment above the subscription already admits the gap. Because the event is static, it outlives the MonoBehaviour. If the object is destroyed another way, the delegate stays attached, and a later purchase callback would probably run on a destroyed object with dead component references. The purchase pop-ups have the same pattern with consumePurchaseSucceededEvent, so they need the same fix.

OnDisable already handles a different event, PurchasedViewEvent. I'm not moving this unsubscribe there, because the subscribe happens in Awake, and unsubscribing on disable would lose the handler after a simple deactivate and reactivate. OnDestroy pairs correctly with Awake. Removing a delegate that is no longer attached does nothing, so after Quit has already unsubscribed, the second removal in OnDestroy is harmless. A test should destroy the object without going through Quit, then fire the event and confirm the handler does not run.